When a list form such as the Mass Scheduling list is closed and opened again, the filter panel in its split container does not come back at the same width. Each reopening can shift it further. The cause is that splits with no fixed panel are restored at the form's initial, narrower size and then stretch as the form grows. The saved layout should bring back the same panel proportions every time, whatever size the form starts at. Layout files saved by earlier versions must still load. A test should show that several consecutive openings give the same filter panel width.

Today each split whose SplitterDistance exceeds Panel1MinSize is saved in one of two ways. A split with FixedPanel.Panel2 is stored as a negative offset from its far end, so it keeps its second panel's size. Every other split stores the raw SplitterDistance. On restore, negative values get Extent added back. The XML file writes every entry as a "distance" attribute, and loading casts it to int. For a Panel1-fixed split the raw distance is correct. For a split with FixedPanel.None it is not, because such a split keeps its panels' share while the control resizes. The distance is applied while the form is still narrow and then scaled as the form grows, so the saved pixel value lands somewhere else. The next save captures that drifted value.

The fix is to store a FixedPanel.None split by its first panel's share, as SplitterDistance divided by Extent, and keep it as a double. On apply, a double means Math.Round(share × Extent), and an integer keeps the existing path, including the negative-offset case. I am keeping the value type as the discriminator rather than adding a separate mode field, because the layout dictionary already holds objects. In the file, a double is written under a "share" attribute and an int under "distance". On read, "share" is preferred when it is present. Old files contain only "distance", so they still load as integers, and a None split simply switches to share on its next save. Panel1 and Panel2 handling stays the same. I should check whether other code consumes this layout dictionary and expects ints.

The test should delete any saved "MassSchedulingFilteredList" layout, then open and close the tab several times. It should assert that splitContainer1.Panel1.Width is identical on every opening.